T777_2_45 limits passenger-vehicle CCA additions with the "kCCACurrYear10" system value, while the Additions1 line next to it uses "kCCACurrYear10.1". Both should apply the same current-year cost cap so the two lines agree and additions are capped correctly.

T777_2_T777_2_45_Script reads its cost cap with Context.GetSystemValue("kCCACurrYear10"). It grosses that cap up by T777_PassengerTaxRate and uses the result to limit CCAadditons2. T777_2_T777_2_Additions1_Script repeats the capped-additions part of the same line, but it reads "kCCACurrYear10.1", and its doc comment calls that out as a different key. So the two lines can disagree, and I'm treating "kCCACurrYear10.1" as the cap that is meant. The fix is to point T777_2_45 at "kCCACurrYear10.1" and update the Additions1 summary to say both use the same key. I'm leaving Additions1 alone because it already has the key I want. Whether anything else still depends on "kCCACurrYear10" needs a look.

A test should give the two keys different values and check that T777_2_45 caps at the ".1" value times the multiplier. It should also check that T777_2_45's capped additions match Additions1 for the same inputs.